The ifTable test compares the fetcher's hex column for interface physical addresses against plain snmpwalk output. snmpwalk does not always print those addresses in hex, so the comparison can fail. The test fixture needs a way to read walk values in hex, so the expected values match.

Right now the fixture's Walk helper always runs snmpwalk with "-c public -On -Oqt" and nothing else. For ifPhysAddress (column .1.6 of ifTable), snmpwalk chooses its own output format. The test strips spaces from that text and expects it to equal the fetcher's "_hex" column. Whenever snmpwalk doesn't render the value as spaced hex, the expected string is wrong. The cause is in the test input, not in the fetcher.

I'll give Walk an optional options string, defaulting to empty, and put it into the argument list before the host. Existing callers keep working, and the ifTable test can do a second walk of IfTable + ".1.6" with "-Ox" to force hex. I'd rather not add -Ox to every walk, because the test also parses ifMtu (.1.4) with int.Parse and compares ifDescr as text. A hex-only walk of just that column keeps those checks as they are. The parsing still keys off lines that begin with a dot and trims quotes, and that should hold for hex output too, though it's worth confirming against a real run. The test then needs to read addresses from this second map.